The triangle-picking and submesh-splitting code in the mirror mesh builder is hard to read because its variable names say the wrong thing. The bounds used to filter triangles on the x coordinate are named as if they were z bounds. A comment has to explain that mismatch. In the split loop, the list of triangles that move to the extra submesh and the list of triangles that stay are named the other way round from what they hold. I want names that match what each variable holds, with the behaviour left exactly as it is, so the next person can follow the logic without tripping over it.

Right now the picking loop computes x0, x1 and x2 with f.X and tests them against zMin and zMax. Those are set to -reach - 0.05f and 0.05f. The z axis gets its own separate check, f.Z against 0.03f, so the "z" names on the x band are just wrong. The comment above the test exists only to warn the reader that x is compared with values named for z. The y band uses yMin and yMax, which are named correctly. The fix is to rename the pair to xMin and xMax, keep the same values, and shrink the comment to state the band on x. The comparisons stay as they are: min against the upper bound with >=, and max against the lower bound with <.

In the split section, keptExtra collects triangles that touch a copied vertex, meaning any index is at least s. Those go into the trailing extra submesh. The per-submesh list ex collects the triangles that stay. The names are swapped in spirit: "kept" sits on the list that moves, and "ex" sounds like "extra" but holds the kept triangles. I'll rename keptExtra to extra and ex to kept. That way the ternary reads as m ? extra : kept, and joined.Add(kept.ToArray()) plainly adds the surviving triangles for each submesh.

I could instead reorder the ternary or restructure the loop so it reads better. But that risks changing behaviour for no gain, and renaming alone fixes the confusion. I also considered renaming the y values for symmetry, but they are already right. Everything stays local to this method. These are local variables, so probably nothing outside needs updating, though I'll confirm no later code in the method refers to zMin or zMax.

Behaviour must be identical. The extra submesh is still appended even when it is empty, so the result still has one more submesh than the source. r.Tris still sums a.Length / 3 over all entries. Any existing test of the mirror build should pass unchanged. A useful check builds a small mesh with triangles inside and outside the x band, including one that touches the 0.05 boundary. It should assert the same picked set, the same submesh count (source count plus one), and the same triangle split as before.